The AI hand scorer picks the wrong tile to discard. It sorts the hand by suit and judges tiles for weakness, but the suit tests compare a tile's number with the suit names from the settings, so those tests never behave as intended. The scores it builds also end up in a different place from the one they are later read from. Every tile is then judged on an unscored value. I want the scorer to sort tiles by their real suit, keep flowers out of the discard choice, and rank tiles by the scores it has just given them, so computer players discard sensibly.

HandScorer scores a hand in stages and then picks a discard. It first walks the hand and puts each tile into one of five suitGroups (flowers, characters, dots, bamboos, word tiles) by testing the tile against Settings.Default.Flower, Characters, Dots, Bamboos and Wordtiles. It resets each tile's score to zero. Later passes add bonuses and penalties: the group size, +10 for word tiles numbered 5, 6 and 7, positional bonuses for runs, +40/−5 and +20/−10 and +20/−5 for neighbouring or gapped values. The weakest-tile routine then keeps the tile with the lowest GetColumn(), skipping flowers.

There are two faults. The suit tests call pk(), and on Brand that returns the tile's number, an int, while the Settings values are suit names such as "Rope" or "TenThousand". A number against a suit name can never match as intended, so grouping and the flower exclusion in the weakest-tile loop are wrong. Brand already has GetBrand(), which each subclass overrides to return the matching Settings string, so that is the right call. WinCalculator has the same mix-up in its flower filter and its sequence check. There the suit comparisons belong on GetBrand() while pk()+1 and pk()+2 stay on the number, so I change those alongside.

The second fault is that every score update reads GetColumn() and writes back with SetRow(). Brand keeps row and column as separate fields, so the reset to zero, the group-size bonus and all the later adjustments land in row, while each read, including the final lowest-column search, sees column. Nothing accumulates, and the chosen discard ignores the scoring. Since reading uses GetColumn(), the writes should use SetColumn(). Column seems to be the scratch field for scores here. Moving the reads to GetRow() instead would also be consistent, but row probably carries layout meaning elsewhere, so I would rather not overwrite it with scores. I keep every write on column and leave row alone. I still need to check how other code uses column, since zeroing it during scoring could disturb anything that depends on its value afterwards.

Not every pk() here is wrong. The word-tile bonus tests pk() against 5, 6 and 7. Those are numbers, and WordBrand's name table maps them to Red, Green and White, so they stay as they are. The change is specifically suit comparisons going to GetBrand() and score writes going to SetColumn(). In the paired-neighbour blocks each tile gets two updates in a row, for example +40 then −5. With reads and writes on the same field these now net to +35, and the other pairs net to +10 and +15, which I take to be the intent. Other callers of pk() for suit comparisons may remain in files I am not touching now, so a search for pk() against Settings names is worth doing.

Tests should pin down a few things. A mixed hand should spread across all five suitGroups by suit, with flowers only in group zero. After scoring, each tile's column should equal the sum of the bonuses it qualifies for, starting from zero. Its row should be unchanged by scoring. Red, Green and White word tiles should each get the extra 10. The weakest tile should never be a flower when a non-flower with a lower score exists. For WinCalculator, a claimed 3 with a 4 and 5 of the same suit should count as a chow, and a claimed word tile should not.